On the values-lookup screen, typing a taxpayer code or choosing one from the search does not select that taxpayer in the dropdown. Loading a saved query does not select its installment plan either. The lookup then shows no selection or a stale one. Each of these paths should select the matching entry, as the user expects. Several sibling forms have the same problem and need the same behaviour.

Today, FrmConsulta_Valores assigns raw strings to the combos' SelectedValue. These are TxtContribuinte.Text, TxtConsulta.Text and Pecodigo from the search. The combos are probably bound to data whose value column is an integer key. SelectedValue looks up the bound value by equality, so a String "123" never matches the Integer 123. The assignment quietly selects nothing. I could change the data binding to string keys, but other code probably reads SelectedValue as a number. For example, a sibling form passes CmbSistema.SelectedValue into an Integer-returning lookup. So I'll convert at each assignment site with CInt.

For TxtConsulta I'll use CInt(Val(...)), so leftover or non-numeric text becomes 0 instead of throwing. The TxtContribuinte paths run only when the box is non-empty, or after BuscaContribuinte accepts the code. I'll still check that the box only accepts digits, because CInt would throw on anything else. The branch that assigns wk_contrib directly also needs a look at its type. The same fix applies across the related forms, including the maiores devedores and pagadores, DAM extract and query, simulation, debit/credit, direct revenue and financial-change screens. A test should pin down that typing an existing code selects the matching combo item, and that choosing from the search does the same.